The expression tokenizer validates whole-column and whole-row references such as a quoted sheet name followed by a dot and a column or row. Today it gets the column letters or row number by cutting the matched text again after the last dot and stripping the dollar sign. This copies what the pattern already knows and can break quietly if either changes. Validation should use exactly the part the pattern recognised, and behaviour should stay the same.

Right now `colReference` and `rowReference` match a quoted sheet name, a dot, an optional `$`, and then column letters or a row number. The column branch then re-slices `match.Value` at `LastIndexOf('.')`, trims a leading `$`, and hands the result to `CellIndex.GetColumnIndex`, rejecting it if it reaches `Constants.MaxColumn`. The row branch slices the same way and feeds `int.TryParse`, rejecting values below 1 or above `Constants.MaxRow`. This works only because nothing after the separator dot can contain another dot. The pattern already marks the piece we need, so re-parsing the string is extra logic that has to stay in step with the regex by hand.

I'll put named captures around the letters and the digits in the two patterns and read `match.Groups["column"]` and `match.Groups["row"]` directly. That keeps the definition of "the column part" and "the row part" in the one place that recognises it. Rewriting the slicing with a smarter split would still duplicate the grammar. The token text passed to `AddToken` stays `match.Value.TrimEnd()`, so downstream consumers are unaffected. I should check that the regex `options` don't include anything that would stop named groups from capturing.

Tests should cover sheet names containing dots, like `'a.b.c'.$C` and `'x.y'.12`. They should also check column letters in both cases, a column at or past `MaxColumn` being rejected, and a row just above `MaxRow` being rejected. A row number too long for `int` should still make `TryParse` fail and return false instead of throwing.